An invoice that was sent successfully and already has a transaction number, but whose status has not been polled yet, is not recognised as in progress. It gets queued and sent again, which risks a duplicate submission. Such invoices should be treated like other sent-but-unfinished ones: their file is moved to today's jtett folder and they are not resent. Also, a failed log-file creation should not leave its connection open.

The duplicate check filters dtMonitor for rows with the same szamla and adoszam, kuldes='OK', and a status other than ABORTED, DONE or DONE_WARN. In DataTable expressions, comparing a null with <> is not true, so a row whose status column is still null never matches. Right after sending there is a transaction number in trszam but no status, so the invoice falls through and gets queued again. I add an alternative to the filter: status is null and trszam<>''. AND binds tighter than OR, so I put the whole status part in parentheses so the szamla, adoszam and kuldes conditions apply to both branches. Requiring a transaction number keeps a null-status row without one unmatched, because a null or empty trszam fails <>''.

Separately, in the catch block where creating the dbf log fails, I close naplodbf_con before logging the error, so the connection is not left open. A test should feed dtMonitor a row with kuldes='OK', a null status and a filled trszam and check that the file moves to jtett. A row with a null status and an empty trszam should still be queued, and final statuses should behave as before.